A few spots in this client-side service wrapper carry redundant code. A throwaway local holds the service wrapper just to read its channel, another holds the GenerarRMT result just to return it, and the array check also tests for DBNull, which can never be true there. Tidy these up without changing behaviour.

When the channel is rebuilt, the code aborts the old one, stores the new ServiceWrapper<IAppServerService> in a local named _Servicio, and only reads its Channel from it. Likewise, the GenerarRMT call puts its result in a local and returns it right away. Neither local is used for anything else, so I can assign com straight from the constructed wrapper and return the call result directly. Evaluation order and the FaultException handling around the GenerarRMT call stay the same.

In the parameter adjustment, an argument is treated as an array only if it is Object[] and also not DBNull. A DBNull value is never an Object[], so the second test can never change the result. Dropping it leaves the same outcome: arrays pass through unchanged, and anything else, DBNull included, goes to the wrapping branch. A test should check that an Object[] passes through unchanged and that a scalar such as 5, and DBNull.Value, get wrapped the same way as before.